When a vault container's seal header is damaged, extraction should fail with the same corrupt-container error used for other tampering. Today a seal that is not valid JSON raises a raw parse error, so callers expecting the corrupt-container failure do not handle it consistently.

Right now the reader takes the header length, reads that many seal bytes and hands them to JsonSerializer.Deserialize with the SealRecord type info. An empty result already becomes a CorruptContainerException. A byte that breaks the JSON, though, throws JsonException, and that escapes as a different exception type. Callers and tests that look for CorruptContainerException would miss it. I'll wrap only the deserialize call, catch JsonException, and rethrow as CorruptContainerException with the original as the inner exception so the cause stays visible. Catching a broad Exception would hide real bugs, so I won't.

The unwrap step in VaultSeal has the same gap. An altered stored public key fails during key import, before the tag check, so that CryptographicException also has to be mapped. The test should flip an early seal byte and a byte inside the "pub" value, and expect CorruptContainerException both times.